The grid views keep the English captions typed in the designer, even when the user has logged in with another language. Grid column headers should follow the login language wherever the language table has a text for that column, and keep the designer caption where it has none. Separately, row filtering on a field only understands "Like '%text%'" criteria or plain text. It should also accept an exact match such as "[Field] = 'text'" and an exclusion such as "Field <> 'text'". Screens that set such filters then show the rows the user expects.

Today EndInit on this grid view only calls EndUpdate, so nothing ever touches the column captions after the designer sets them. The columns already have an ImageIndex that is not used for images, and I am treating it as the language id of the caption. So once initialization ends, I go through the columns. Where ImageIndex is above zero and LoginLanguage.Instance contains that id as a string, I replace Caption with the translated value. Anything else keeps its designer caption. That covers columns left at 0 or -1 and ids missing from the table. Making this a public method also lets a screen call it again when it builds columns later. I still need to check that no grid relies on ImageIndex for real header images.

BuildLike turns a criteria string into a Regex for RowFiltering. At present it only looks for a trailing "Like '...'" or treats the whole string as a contains-text search. With an equality criterion it would therefore search for the literal text "[Field] = 'x'" and match nothing. I want to recognise an optional bracketed field name, then = or <>, then a quoted value, before the Like check. The value has doubled quotes unescaped and is passed through Regex.Escape, so dots and similar characters stay literal. The "=" case anchors the value as the whole text, and "<>" becomes a negative lookahead that accepts any other text. I keep IgnoreCase and Singleline to match the Like path.

Tests should pin down the following. "=" matches exactly, ignoring case, and not on a substring. "<>" rejects only the exact value and accepts the empty string. An escaped quote inside the value works. Like and plain text keep behaving as before. A column whose ImageIndex is in the language table shows the translated caption.